The drag-and-drop grid script names its grid-position counters in ways that don't say what they hold. `stayGridNum` is the cell number parsed from the object's name when a drag begins. `newStay` is the cell number the object ends up on. Anyone reading `setStopPosition` or the vertical row-switching logic has to work this out line by line. I want these two values to have names that say "the starting cell number" and "the new cell number". Nothing else should change: the object names produced after a drop must stay exactly as they are today.

Today the class keeps two integer fields for grid positions. When a drag begins, `stayGridNum` is filled by stripping every non-digit from `gameObject.name` and parsing what is left. At the same point `objectName` keeps the name with its digits stripped, and `newStay` is seeded from `stayGridNum`. In `setStopPosition`, `newStay` becomes `stayGridNum - (countOffsetX / 2)`. If `countOffsetX` is even, the name is rebuilt as `objectName + newStay`. If it is odd, the `left_`/`right_` prefix is swapped, and under an outer condition `newStay` is bumped up by one for a `left_` object in the first branch or down by one for a `right_` object in the second, with no bump otherwise. Further down, the vertical band checks against `GridOverlay.gridConst` rewrite the `toptop_`, `topbottom_` and `bottombottom_` prefixes and append `newStay` again.

The logic is fine; the problem is the names. "Stay" does not suggest a cell index, and `newStay` next to `stayGridNum` reads as if they were different kinds of things. In fact they are the same quantity: one taken before the move, one computed after it. I'll rename `stayGridNum` to `startGridNum` and `newStay` to `newGridNum`. That gives a before/after pair with a shared suffix, so the subtraction in `setStopPosition` reads as start minus half the horizontal offset. The same tidy-up is happening in the neighbouring scripts. `SmoothCounter` is trading `isNow`/`isNowABS` for names that describe the run target and gap. `GridOverlay` is replacing its `tcc` loop variable with `gridCell`. So this fits one consistent pass rather than a one-off.

I'm choosing a plain rename over restructuring, such as turning the name parsing into a helper or merging the duplicated prefix-swap branches. Those would change more code than the goal needs and make it harder to confirm nothing moved. I'm also keeping both as fields rather than pulling `newGridNum` into a local in `setStopPosition`. The vertical-band code reads it later, and I'd need to check every path to be sure the value is always set first. Keeping the scope to identifiers means every expression, comparison and branch stays exactly as it is.

The main thing to check is that no reference is missed. Both fields are declared without an access modifier, so they are private to the class. No other script can be reading them, and a compile error would catch any leftover use inside the file. Since they are private and not marked for serialization as far as their declarations go, Unity probably never stored them in scene or prefab data. That means the rename shouldn't need any migration attribute, though I'll glance at the inspector once to be sure. I also need to leave `objectName`, `startName` and the other offset fields alone, and not touch the string literals used to build names.

Nothing outside the class needs to change for this file. The companion renames in `SmoothCounter` and `GridOverlay` stand on their own. They don't reference these fields, and the `SmoothCounter` text change only drops an empty-string concatenation, so it shouldn't affect this script.

A test should pin down that the names produced after a drop are identical before and after. It should cover an even `countOffsetX` keeping the prefix and landing on start minus half the offset. It should cover an odd offset in both outer branches: a `left_` object always becomes `right_` but gains one only in the first branch, and a `right_` object always becomes `left_` but loses one only in the second. It should also check that ending in each vertical band swaps the row prefix while keeping the computed number. If those names match, the rename is behaviour-neutral.